The field setters and getters in the PlayFab request wrappers compute field addresses with a redundant round-trip cast of the object pointer, casting it to nint or IntPtr before the byte-pointer cast. This clutters every accessor. The accessors should be tidied up, with no change in behaviour.

In the ImageName setter of DeleteContainerImageRequest, intPtr is already an nint returned by Il2CppObjectBaseToPtrNotNull. Even so, the address expression casts it to nint a second time before casting to byte* and adding the offset from il2cpp_field_get_offset. That inner cast does nothing. The same pattern appears in sibling request types: Name, FileName, AliasId, BuildId, Region, QueueName, and the Path and Source accessors of QueueRuleAttribute. In some of those setters, intPtr passed as the first argument of il2cpp_gc_wbarrier_set_field is also wrapped in a needless cast. I drop the redundant casts and keep the write-barrier call, the offset lookup and ManagedStringToIl2Cpp exactly as they are, so stores still go through the barrier.

The edit is purely syntactic. The expression should resolve to the same address, so no behaviour change is expected. A test should confirm that setting ImageName and reading it back gives the same string, and that the other edited fields round-trip the same way. The remaining files with this pattern still need a look so the cleanup is applied consistently.